The build task that reads key=value property lines silently drops any line whose value contains an '=' (for example "A=b=c"). When it fails, it swallows the exception and reports nothing. Values containing '=' should be kept intact, and failures should appear in the build log so users can see what went wrong.

Right now each property line that has an '=' is split on every '='. The check that the result has exactly two parts then skips the whole line, so a value like "b=c" under key "A" disappears without a trace. The fix is to split on the first '=' only. The key is everything before that '=' and the value is the rest, verbatim. I keep the length check as a guard. After the split is capped at two parts and the filter has already required an '=', the check should always pass, so it does no harm. An empty value such as "A=" still yields two parts.

The bare catch also hides every failure. `success` stays false, but the build log gets no message explaining why. I catch the exception and pass it to `base.Log.LogErrorFromException`, which surfaces it as a build error. A test should check that "A=b=c" yields key "A" and value "b=c". A second test should check that a forced exception produces a logged error.